In EquipItem, the methods that position the grow-up equipment tips give their RectTransform local a name borrowed from an attack tip. Both the suit tip and the part tip use it. This misleads anyone reading or changing the tip placement code. The locals should be named for the tip they actually hold, and the behaviour should stay exactly as it is.

Two methods in EquipItem place a tip panel the same way. Each takes the equip icon's RectTransform and uses TransformPoint to get the world position of its maximum x and minimum y corner. It then fetches the tip's RectTransform and sets its localPosition to detailWin.transform.InverseTransformPoint of that point. In the suit method the tip is growUpEquipTip_Suit, and in the part method it is growUpEquipTip_Part. In both, the local holding the RectTransform is called attackTipRT, which probably came from copying an attack-tip routine. The name says nothing about which tip is being moved, and having the same misleading name in two sibling methods makes them easy to confuse.

I'll rename the local to suitTipRT in the suit method and to partTipRT in the part method. I could pull the shared placement logic into a helper, but that changes structure beyond what's asked. These are plain renames of locals scoped to each method, so nothing else in the class refers to them and no other file needs changing. Behaviour is unchanged: the same components are fetched and the same positions are assigned. No new test is needed, since the same positions are still assigned.